The report designer's web view serves local resources through a custom URL scheme. When a requested resource is missing or cannot be read, the request finishes with no response and no data, so the page can't tell it failed. Such requests should fail with a proper error.

The scheme handler opens a stream with GetLocalResourceStream, works out the MIME type from the extension, builds NSData from the stream and sends an NSUrlResponse. When the resource is missing, the stream is null and NSData.FromStream throws. The catch then calls urlSchemeTask.DidFinish() without ever sending a response or data. WebKit probably treats that as an incomplete or invalid load, not as a clean failure, so the page gets neither content nor a usable error.

I'll have the catch call DidFailWithError with an NSError in NSUrlErrorDomain, code NSUrlError.ResourceUnavailable. That code fits a missing local file better than a generic one. I'll fix the comment above the NSData call to match. I could add a null check before building the data, but the catch covers any exception, so one failure path is enough. A test should request a nonexistent resource and check that the task fails with that domain and code and does not just finish empty.